The host that builds scenes and prefabs from tables only gives each object the component its field or table entry names. Scripts that call GetComponent<T>() on themselves, or on an object held in one of their fields, then get null and fail as soon as they run. This blocks the Town, Battle and Result scenes, which should load with nearly empty tables. Objects the host builds should already carry the components the game code reads from them, and every game script on such an object should have its fields filled.

Today Make adds each listed type with AddComponent and records it in sceneScripts. After that, Fill walks the serialized fields of those scripts by reflection. For an empty Component or GameObject field, Value either reuses a listed script or creates a new child object carrying only the field's type, then fills that one component. Prefab detection reads method IL: a field loaded with ldfld whose value reaches an Instantiate call, with property getters skipped in between, counts as a prefab. Nothing records what the code expects to find on an object besides the field's declared type.

That missing information is the cause. A script like `text = GetComponent<Text>()` in Awake, or `panel.GetComponent<Image>()` where panel is a GameObject field, finds nothing on the objects we build, so every scene needs a hand-written table listing those extra components. The IL scanner already follows a field value to the call that consumes it. I will widen it into one cached Scan() pass that returns three things: the prefab field set, a map from field to the types requested with GetComponent on it, and a map from declaring type to the types it requests from itself. "Itself" means ldarg.0 followed by a generic GetComponent with only getters in between, so this.gameObject.GetComponent<T>() counts too. Ldfld clears the self flag, and a non-getter call or an ArgumentException from token resolution clears both flags. Only concrete Component types are recorded. Interface or abstract requests are dropped because nothing could be added for them.

To use the data, adding a script goes through a helper that first walks the type and its base types while they have no namespace, adds every self-need, then returns an existing component of that type or adds one. The existing-component check matters. Tables already list things like Slider before LoadSlider, and a needed component must not be added twice. Needs are themselves added through the same helper, so a needed script gets its own needs. Transform and RectTransform are skipped because Transform cannot be added. In Value, the field's needs go onto the new object before the field's own type, and that includes the plain GameObject case, which today returns a bare object.

Because needed components can be game scripts with their own fields, filling one component is no longer enough. I will fill every namespace-less MonoBehaviour on the object. Scene load then fills each made root with depth -1, and prefab load with 0, so the scripts see depth 0 and 1 as before. For prefabs I remove the prefab's own scripts from sceneScripts before filling. That way its component fields resolve against the scene's scripts rather than the prefab itself, which is probably what Instantiate callers expect. Value now takes the FieldInfo rather than a bool, because it needs the field both for the prefab check and for the field-needs lookup.

The other work is the Town, Battle and Result scene tables. They start empty and are registered in Scenes, relying on this inference to supply the rest.

A test should pin four things down. A script that gets a component from itself receives it after loading. A GameObject field whose code calls GetComponent<T>() on it yields an object that has T. A component already listed in a table is not duplicated. Prefab fields still load into the holder. It should also check that fill depths still stop creation past the existing limits.